When saving the plugin's settings page fails, the page still marks itself as clean. The user's unsaved changes are then treated as saved, with nothing prompting another save. The page should report itself clean only after its settings have actually been saved.

Right now the save routine calls DALTEDOR.Plugin.Properties.Settings.Default.Save() inside a try. A catch handles System.Exception, and a section after it logs the current values, including Listen and NoUserFoundNotification. The assignment this.m_dirty = false sits outside the try, at the very end, so it runs whether Save() succeeds or throws. A failed save leaves the settings unpersisted, yet the page claims it has no pending changes. Whatever checks m_dirty will probably not ask the user to save again.

The fix is to clear m_dirty inside the try, right after Save() returns. If anything in the try throws, the flag stays set. I could add a separate success boolean and check it after the catch, but moving the assignment is simpler and keeps the logging as it is. A test should make Save(), or an earlier step in the try, throw and check that the page stays dirty. It should also check that a successful save clears the flag.